The progress-tracking code in the threading namespace uses confusing names. A method parameter carries a leading underscore as if it were a field, and a local multiplier is called "koeff", which is unclear to readers. Rename these to clear, conventional names so the code is easier to read and maintain, without changing any behaviour.

In LocalProgress, the static GetLocalProgress takes a ref parameter named _progress. The underscore prefix reads like a private field, so it is easy to confuse with instance state. The class already has underscore-prefixed fields such as _stepValue. Naming the parameter progress matches normal parameter style. As with any parameter, renaming it does not affect callers that pass arguments positionally. Callers that use named arguments would break, so I probably need to check the other call sites. In CalculateProgress, the local koeff is the running multiplier that scales each child's Current/Max by the product of its ancestors' StepValue. I'll call it factor, since that describes what it does.

There is one clash to watch. CalculateProgress already has a local named progress, but it lives in a separate instance method, so there is no overlap with the static method's parameter. This is purely a renaming. The stack-frame caller lookup, the null check that creates a new LocalProgress, and the loop's break conditions all stay the same. A test only needs to confirm that the computed progress values are unchanged.